The content event list popup relies on bare numbers where it means specific things: tab zero stands for the Event tab, 3 is the number of tabs, and 10 is the number of seconds a tab's cached list stays fresh. This makes the code hard to read and easy to break. If the tab enum is ever reordered or a tab is added, the Event-tab fallback and the badge refresh would quietly act on the wrong tabs. Please make these checks refer to the tabs and the refresh window by name. The popup must behave exactly as it does today.

In the popup, the fallback that switches to EventDungeon when no events are running appears twice: once when the popup opens and once after a list refresh. Both copies test `(int)_curTabType == 0`, which works only because Event happens to be the first member of TabType. The badge update walks tabs from Event while `(int)tabType < 3`, so it silently assumes exactly three tabs. The cached-list check in the tab switch reuses a list when `TotalSeconds <= 10` since the last refresh. None of these numbers explain themselves, and the first two will go wrong without warning if TabType changes.

I will compare `_curTabType` directly against `TabType.Event`, so the casts go away. For the loop bound I will use a `TabType.Count` sentinel rather than keeping 3 or taking a length from `_lstRefreshTime`. The loop is really about "every tab", and a sentinel in the enum updates itself whenever a tab is added. I need to check whether TabType already has such a member. If it does not, I will add one after the last real tab so that it equals 3 today. I also need to look at every switch over TabType and the sizing of `_lstRefreshTime`, so that Count never gets treated as a real tab. For the refresh window I will use a named constant, `TAB_REFRESH_TIME_GAP`, with the value 10. The comparison stays `<=`, so the boundary at exactly ten seconds still reuses the cache.

Elsewhere, the card pluck manager tests `_product_type` against 0 in the same way, which I take to mean `ProductType.Hero`, so I will clean that up alongside. Tests should pin down the current behaviour. Opening the popup on the Event tab with no events in progress should land on EventDungeon, both at open and after a refresh. The badge pass should cover all three tabs, with the costume shop badge always hidden. A second switch to the same tab at ten seconds or less should reuse the cached list unless an entry has expired.